The image-loading calls here and in other UI helpers still use older, inconsistent names for media file variants and reference kinds. Those names no longer match the shared enumerations, so the code no longer builds. Every caller should use the current names and still load the same media as before.

This method first clears the pointer with RemoveAllButFileLocation. It then calls LoadBlob four times: the drawing reference at low and then high resolution, and after that the original image reference at low and then high resolution. It spells these as ImageStoreFileType.LowRes/HighRes and MediaReferenceType.DrawingObject/OriginalImage. The enumerations now use one vocabulary across the codebase, so I map each old member to its counterpart. LowRes becomes Mini, HighRes becomes Original, DrawingObject becomes Drawing, and OriginalImage becomes Actual.

I could keep the old members as aliases, but that leaves two names for each variant. I update the call sites instead. The order of the four calls and the clear before them stay exactly as they are, and the comment about low-then-high loading still holds. One mapping needs care: the low variant maps to Mini, not Thumbnail. Thumbnail is the separate variant used by the thumbnail row loader. Other helpers need the same renames, including PhotoAppSize, OriginalMaterial, TemporaryFile and the old MIME type, and any remaining callers probably still need a look. A test should check that the method still makes the same four loads in the same order with the mapped variants and references.